When the "trabajo solicitado" grid has a row with an empty Completado or TiempoReal cell, the check for unfinished tasks throws a parse exception and never gets to the validation. An empty cell should count as an unfinished task, so the user gets the "Falta por finalizar un trabajo." message and the focus moves to that row.

The loop over dgTrabajoSolicitado.Rows reads Completado and TiempoReal as text and runs Boolean.Parse and Double.Parse on them. A DBNull cell turns into an empty string, and both Parse calls throw on that. So a row the user never filled in crashes the check instead of being reported, and the comment inside the loop already describes this flaw. I'll switch to Boolean.TryParse and Double.TryParse. A failed parse then counts as unfinished, the same as false or zero. I'm not checking for DBNull explicitly, because TryParse also covers non-empty text that isn't valid, such as a malformed number.

Short-circuiting matters here. If Completado fails to parse or is false, the condition is already true, so tiempoReal is never read. Otherwise TiempoReal gets its own parse and zero check. Double.TryParse depends on the current culture, just as Parse did, so decimal separators should behave as before. I'll rewrite the comment to match. A test should cover an empty Completado, an empty TiempoReal, a Completado of false, and a TiempoReal of 0. Each one should show the message and set focus on that row's TiempoReal cell without throwing.